Drawing pattern lines in the Forms painting support leaks GDI resources. Every call to DrawLine or DrawLines makes a new System.Drawing pen and never releases it. During heavy or repeated painting, GDI handles pile up until finalizers run, which can slow rendering or exhaust handles. Line drawing should free its pens promptly.

In the IPatternLinePaintingSupport region, DrawLine and DrawLines pass the result of SystemDrawingConverter.CreatePen(pen) straight into Graphics.DrawLine and Graphics.DrawLines. The System.Drawing.Pen that comes back is probably a fresh object wrapping a native GDI+ pen. It is never disposed, so each painted line leaves a native handle behind until the garbage collector finalizes it. Painting runs often, so this adds up.

I'll hold the converted pen in a local inside a using block so it is disposed right after the draw call. This assumes CreatePen returns a new pen the caller owns, not a cached one, and I still need to check that, because disposing a shared pen would break later draws. FillPath uses the same unguarded pattern with CreateBrush, but I'm leaving the brush for now and scoping this to the two line methods. A test could call DrawLine and DrawLines many times and check that the GDI handle count stays flat, and that the lines still render the same.